When a label's MText is turned into the upper block attribute, the text comes out wrong. A single-line label ends up with an empty attribute, and multi-line labels keep a stray trailing line break. The upper attribute should hold every line except the last, and a single-line label should keep its whole text.

Right now the code splits mTxt.Text on '\n' and then calls TrimEnd with the characters of the last token. TrimEnd treats that array as a set of characters, not a suffix, so it strips any trailing run of those characters. For "ABC\nCA" it removes the "CA" but stops at the newline and leaves "ABC\n". For a single line like "ABC" the set holds every character, so the whole string is stripped and the attribute is empty. It only looks right by accident.

I'll rebuild the text from the tokens instead. I join tokens 0 through Length-2 with "\n", and use Math.Max(1, …) so a one-line label keeps its only token. I then trim a trailing '\r' so CRLF text does not leave a carriage return behind. If the text ends in '\n', the last token is empty and dropping it gives the earlier lines, which is what I want. Tests should cover one line, two lines, three lines, CRLF input, and a last line whose characters also appear at the end of the line before it.